The file-based storage items for the Analytics storage provider, the .aly-file one and the CSV one, each carry their own copy of the same plumbing. Each has a write lock and a file writer on the record folder. Each closes the current data file on _CloseWritingBlob and _Close. Each seeds an existing record's time span from the data files it already holds. The copies have to be kept in step by hand, and a new file format would add a third. I want this shared behaviour defined once for all file-based storages, with no change in how recordings close or report their span.

Both storage items today hold a private writeLock and a private TcIoTFileWriter fileWriter. Their _CloseWritingBlob bodies match: each takes the lock and calls a private CloseDataFile. Their _Close bodies also match: each calls _CloseWritingBlob("Recording closed.") and then disposes the file writer. CreateRecordInfo_Status builds a format-specific RecordInfo and then runs the same block in both. That block calls ReadDataFiles and, if any files exist, updates the timestamps to the minimum StartTime and maximum EndTime. The only part that really differs per format is how the current data file is closed, through the TcIoTFileDataWriter in one case and the TcIoTFileCsvDataWriter in the other.

Both classes already derive from DataStorageItem_Files, so that is where the shared parts belong. I'll move writeLock and fileWriter up as protected fields, and move _CloseWritingBlob and _Close up unchanged. CloseDataFile becomes a protected abstract hook that each format overrides, which keeps the lock-then-close order in one place. I could have moved the whole of CreateRecordInfo_Status up as well. But the RecordInfo construction reads format-specific storage info types (AlyDBStorageInfo and CsvDBStorageInfo), so I'll only lift the span-seeding part into a helper, WithDataFilesSpan, that takes the built RecordInfo and returns it. With that in the base, ReadDataFiles can become private, since the subclasses no longer call it. I still need to check that no other subclass uses it.

The base file needs the Info namespace import for RecordInfo. The subclasses' existing uses of fileWriter, for example CreateDataFileCompressWriter and CreateCsvDataFileWriter, now resolve to the inherited field. I also need to confirm that the code assigning fileWriter still compiles against the protected field. CloseDataFile still returns early when dataWriter is null, so a close with no open file, or a second close, stays harmless. _Close still disposes fileWriter with a null-conditional.

Tests should confirm three things for both formats. First, an existing record with data files reports the min start and max end, and an empty folder leaves the timestamps as they are. Second, _CloseWritingBlob closes and catalogues the open file. Third, calling _Close twice, or with no open file, does not throw.